Saving a set of DataTables writes each row's values as they sit in the DataTable. There is no way to have every row written for a table carry a fixed value for a given column, whatever the DataTable holds. Callers that need a column pinned on save, such as a value the process decides rather than the screen, have to patch every row beforehand or cannot do it at all. The save should be able to take per-table values that override the row's own value for those columns on insert and update, while keys for locating rows still come from the row.

Today the batch save loops over pairs of DataTable and SaveSpec and calls Save with only the spec's DbTable and InsertAll pulled out. Save reads the database table's columns, keeps those the DataTable also has, and for each row inserts, updates by original key values, or deletes by key. The values it writes come straight from row[c.Name]. Since the spec is split apart at the call, anything else a spec might describe can never reach Save. That includes per-column set values, which I'm adding to SaveSpec as a Sets dictionary keyed by column name.

So I'll have Save take the SaveSpec itself instead of the two loose fields, and read DbTable and InsertAll off it. Splitting it apart and adding a third loose parameter would work, but it would keep growing the signature every time the spec gains a field. I'll build one function that turns a row into its column/value list. It uses spec.Sets[c.Name] when that key is present and the row's value otherwise, and it passes both through Value as before. Insert and update both go through that function, so the two paths can't drift apart. The key values for the update's WHERE and for deletes still come from the row's original version, not from Sets. Overriding a key column in Sets therefore changes what is written but not which row is found, and I think that is the right split.

Some cases to keep straight. Sets only applies to columns in the shared list, the ones present in both the database table and the DataTable. A set value for a column the DataTable lacks is silently ignored, and that probably needs a look by whoever fills Sets. Deleted rows never touch Sets. Other callers of Save, if any exist beyond the batch loop, need their call updated. A test should pin down that an inserted and an updated row both land with the set value rather than the DataTable's. It should also check that an update still matches its row by the original key, and that columns outside Sets are written unchanged.